The extended-statistics kind read from the catalog does not line up with what the CREATE STATISTICS clause builder expects, and the enum member names differ between the two places. Statistics should map cleanly to all kinds, dependencies or ndistinct, so generated scripts emit the correct kind clause.

Right now the mapper turns stxkind into StatisticsKind.FunctionalAndNDistinct, Functional or NDistinct, while StatisticsKindClause compares against No_Statistics and Dependencies. I am settling on one naming: ALL, DEPENDENCIES and NDISTINCT. Postgres uses 'f' for functional dependencies and 'd' for ndistinct, so 'f' alone becomes DEPENDENCIES, 'd' alone becomes NDISTINCT, and both together become ALL. The clause builder then omits the parenthesised kind for ALL and otherwise writes "dependencies" or "ndistinct". The enum itself needs these members, so its definition still needs a look. Since the catalog builder now reads into V2.PgStatisticExt and another PgStatisticExt probably exists under Catalogs, I alias the name to Catalogs.V2.PgStatisticExt to keep the file unambiguous.

One edge case is a stxkind with neither 'f' nor 'd', for example only 'm'. The mapper leaves StatisticsKindValue at its default, so whatever that default means needs checking. Tests should pin the three mappings and the clause text for each.